When fetching a user type for an environment fails, either because the web service returns false or because no type comes back, the cached entry for that environment should be cleared. Today the wrong entry is cleared, so a stale user type can stay in the cache and be trusted.

The two failure branches lock EnvironmentManager.DTSUserType and blank the entry for the environment. If the entry is missing, they go to an else branch. Both branches key the lookup and the assignment by environment.DTSUserID. The dictionary is probably keyed by DTSSystemID, judging by its role as a per-system user-type cache, but I still need to confirm that against the success path and the other readers. If it is, then ContainsKey with the user ID either misses, so the else branch runs and adds a wrong key, or it hits an unrelated entry. Either way, the real system's cached type survives the failure.

The fix is to use environment.DTSSystemID consistently in both branches, for both the check and the write. I'm not changing the else bodies, because I can't see them fully. I need to check that they use the same key, and that the success path writes by DTSSystemID too. A test should force each failure branch and assert that the entry for DTSSystemID ends up as string.Empty and that no key for DTSUserID is created.